Events that carry their own time zone don't behave consistently in the schedule. A zoned series lists at this machine's time, but a single zoned event lists at its zone's wall time. Moving, copying or splitting off one occurrence mixes the two kinds of time, so events drift by the zone offset. Copying a whole series from a later occurrence lands it in the wrong place. An updated invitation adds a duplicate instead of replacing the original, and it can land in a read-only calendar. A blank subscription address is accepted. All of this should just work.

Stored events keep Start and End as wall times of their own zones, StartTimeZoneId and EndTimeZoneId. ScheduleRecurrence.Occurrences already yields occurrence starts in this machine's time. Occurrences, though, returns a single event's e.Start and e.End untouched. Every duration is e.End - e.Start, which is wrong when the two ends sit in different zones. So listing a non-recurring zoned event shows zone time where the series next to it shows local time. The fix is to convert a single event's start through ScheduleRecurrence.ToLocal. The duration should be computed once, in a small helper, as the local end minus the local start, each read in its own zone. GetEventOccurrenceAsync uses that helper too, and its bound for the single case becomes the local end.

The writes have the mirror problem. Occurrences handed out are in local time, but DetachOccurrence copies occurrence.Start and occurrence.End straight into the stored event. The move code adds a local delta to a zoned Start and then sets End as Start plus a local span. Each of these needs FromLocal into the right zone. The move shift should be the difference of the two local times, each taken back into the start zone, so a move across a clock change keeps its wall time. End should be rebuilt from the new start's local time plus the requested span, converted into the end zone. ScheduleRecurrence.Shift still moves the rule from the old start to the new one.

Copying should follow the same rule as moving, so I'll pull the placement out of MoveEventAsync into a static Place and have CopyEventAsync call it. Today a copy of a whole series shifts by start minus the series' first start. When the user drags a later occurrence, the copy ends up off by however far that occurrence is from the first. It should be placed so the chosen occurrence lands at the given time. For a single-occurrence copy I only need the start set from the occurrence, and Place derives the end. When no end is given, the occurrence's own length is used. The existing copy test has to change to copy from a later occurrence and check where that one lands.

For invitations, the event should go into a calendar that takes events. That is the default calendar if it is writable, else the first writable one, else a new default calendar from store.AddDefaultCalendar. It needs an id from store.NewId straight away, probably because a moved occurrence must point at its series' id. An update carrying the same UID should replace the earlier top-level event in a writable calendar, along with the occurrences split off from it, and keep that event's calendar. If the invitation has a RECURRENCE-ID, it stands for one occurrence of its series. The PutInSeries logic now used by the import path does that job: it excludes the original occurrence, drops an earlier version of the moved one, and leaves the event standalone if no series or matching occurrence is found.

SaveSubscriptionAsync should refuse a blank or whitespace URL before touching the subscription group. It should throw InputInvalidException with "Enter the calendar's address." so the page can show it.

Tests should cover several cases. A single zoned event should list at local time. Moving a zoned event across New York's March clock change should keep its wall time in that zone. A detached occurrence of a zoned series should store zone times, and the event should have the same length afterwards. A copied series should be placed by the chosen occurrence. A second invitation with the same UID should leave one event, and one with a RECURRENCE-ID should replace just that occurrence. A blank subscription URL should be refused.